When a database backup attempt fails, for example because the source database is locked and the backup is retried, the random temporary file written for that attempt stays behind in the temp directory. Retries can therefore leave several orphaned files. Failed attempts should clean up after themselves so that only the finished backup remains. A successful backup should leave the temp directory empty.

Today each attempt inside the retry wrapper creates the temp directory and picks a fresh random file name with Path.GetRandomFileName. It opens the source and a password-protected destination connection on that file, runs BackupDatabase, and only then moves the temp file to backupPath. Anything that throws before the move leaves the temp file on disk: either OpenAsync call, the backup itself, or the move. That includes the "database is locked" case (SqliteErrorCode 5), which the wrapper retries up to 3 times. Each retry then uses a new random name, so the leftovers pile up.

I'll wrap the connection work and the move in a try/finally that deletes tempFile. Cleaning up in a catch would also work, but finally covers the move failing as well and needs no rethrow. After a successful move the path no longer exists, and File.Delete does not throw for a missing file while the directory exists, which it does because it was just created. The using blocks have to end before the delete so both connections are disposed first. Connection pooling might still hold a handle to the file, and I should check that. One edge case: if the delete itself throws, it hides the original exception. The test should run a backup that first hits a lock, then assert that the backup holds the expected data and that the temp directory has no files left.